In the investment group product management screen, if the group I am viewing is deleted and I press the load button, the tree reloads, but the product list and the group caption above it still belong to the deleted group. The screen should move to the first group in the tree, show that group's products and name it in the caption. A user should never edit product mappings for a group that no longer exists. The same fallback should hold whether or not the first group was already selected.

When the tree is reloaded, the refresh code looks for the previously chosen group among `treeInvestGroup.Nodes`. If it finds that node, it sets `node.Selected = true` and does not focus it. If it does not, it falls back to the first node and again only sets `Selected`. Products and `lbInvestGroup` are probably driven by focus changes, not by selection. So after the chosen group is deleted, nothing reloads the products for the first group, and the caption keeps the stale name.

In the fallback, I will call `treeInvestGroup.SetFocusedNode(node)` on the first node, so the normal focus path does the loading. I will also focus the matched node in the found branch, so focus and selection agree. The catch is when the first node is already selected. Focusing it again probably raises no change event, so nothing would reload. In that case I read its `Priv_InvestGroup` with `DevTreeListHelper.GetDataByNode`, call `LoadData` with `TransferHelper.LoginUser` and its ID, and set the caption myself in the same "name(ID)" form. I prefer reusing the focus path to copying the load logic, and I keep the direct load only for the case where no event will fire. I should still check that the focus handler really does fill the caption in that format.

The test adds a temporary group, IGT08, opens the screen and focuses IGT08. It then deletes IGT08 through `InvestGroupManageBiz` and clicks `btnLoad`. It asserts that `lbInvestGroup` reads "固收投资组(IG001)", the first group.